When the tank mount ends while both its mount speed boost and its shelling-attack boost are active, the character keeps extra speed. Only one boost gets removed. Each boost that is still active when the mount finishes should be removed exactly once, so speed returns to normal.

In OnFinish, one condition checks isAccerateFinish or isAttackAccerateFinish, and either being false triggers a single EndAccelerate(mountAddVelocity). But two StartAccelerate calls can be active at once: the mount's own boost and the one started when openEnable fires the attack. If both are live, one of them is never undone. The attack flag also starts out false even though no attack boost exists yet, so it cannot tell "attack boost pending" apart from "never started". On top of that, OnFinish stops only Chronography. The Attack coroutine keeps running and probably ends its boost later, on a character whose mount is gone.

My fix is to start isAttackAccerateFinish as true and set it false right where the attack calls StartAccelerate. OnFinish then stops Attack as well as Chronography and undoes each outstanding boost on its own. A test should cover mounting, firing, and finishing before either boost expires, and check that the speed is back at base. It should also check that finishing without firing removes only the mount boost.